The check for whether the record's creator is still an active user never matches a live user. Its query only finds rows where the user is flagged deleted. The C# check that follows then rejects those rows, so the path it guards never runs. Active, non-deleted creators should be matched.

Right now the user lookup joins UserData to User for the current session and filters on UserData.EntryID equal to OldModel.CreatedBy. It also requires User.IsActive = 1 and User.IsDeleted = 1. The code after it then demands UD[0].IsActive and !UD[0].IsDeleted. Those two conditions contradict each other for a deleted user, so the branch that builds the DataTable is probably unreachable. The cause is simply the wrong literal for IsDeleted in the SQL filter. The same literal mistake appears in many sibling model files, and I'm fixing those the same way.

I'll change the filter to IsDeleted = 0 so the query agrees with the in-memory check. I'm keeping the C# re-check as it is. Reworking the string concatenation into parameters is a bigger job and not needed to fix the filter. Note that the IsActive and IsDeleted being compared belong to User, and how UD's fields map onto them is worth a look. A test should show that an active, non-deleted creator in the current session reaches the guarded branch, and that a deleted one does not.